The helper that puts keyboard focus back on the barcode/ID input box is spelled "FocuseID" everywhere it is called. The misspelling makes the code harder to search and read, and it invites new call sites to be typed wrong. Please rename it to the correct spelling, "FocusID", across the whole project, including all partial form files. Behaviour must stay exactly the same. Every place that refocuses the input, such as after a barcode mismatch, an exception message, batch start or mode change, should work as before. The project must still build with no leftover references to the old name.

The scanning form calls its refocus helper from many places. In this file that includes the barcode-mismatch branches after FindpID returns 0, the catch block that shows the "Please Exit Program !" message, the branch that removes a phantom list item and sets iDone, batch setup after startCount_Batch, the settings reload that resets the counter and sample state, and the path that shows lblID and hides btStart. Every one of these calls the method by the misspelled name FocuseID. Nothing is functionally wrong. The problem is the name, and the only fix is a rename: the method's definition and every caller move to FocusID in one go.

I'm doing a straight rename, not adding a correctly spelled alias that forwards to the old name. With an alias, both spellings would keep circulating, and the form's partial classes would drift apart. The compiler catches any call I miss, so a full rename costs little. The method is probably private or protected inside the form, so no outside code should depend on the old name. I still need to look for reflection or designer-generated references to be sure. The other partial files also call FocuseID from the serial-reply handling, the start and pause logic and the settings dialog, so all of them have to change together. In the same pass the serial-port field is being renamed from Serialport_com1 to Serialport_com3 in those files. That rename is separate from this one, but it touches the same files.

No behaviour changes. The calls keep their exact positions relative to ShowDialog, the break statements and the flag updates such as bIDFlag and iCodeinput_Flag. A test only needs to pin down two things: the solution builds, and after a barcode mismatch or a mode change the ID textbox gets focus again, as it did before.